The number 100 that splits a combined stage number into a stage and a stage group is typed out by hand in many places. It appears in the balance-table lookups, the card and piece save indices, and the helper that takes the stage back out of a combined number. If one copy is missed when the layout changes, lookups and saves quietly stop matching. The split should be defined once and shared by every place that builds or reads these numbers. The current value must stay, so existing balance rows and saved data still line up.

In GameBalance, every stage-group routine builds its numbers from a literal 100. The exact-row lookup compares `int.Parse(stageText)` against `stage + stageGroup * 100`. The level, row-list, target-score and count routines each set `groupStart = stageGroup * 100` and accept a row when `rowStage >= groupStart` and `rowStage < groupStart + 100`. SaveManager builds card and piece indices the same way, and `Global.GetStageFromStageGroup` strips the group with `stageMix / 100 * 100`. The same constant is used in two roles here, as a multiplier and as a range width, across several files. Nothing ties the copies together.

I'll add a named step next to the other game definitions in GL_DEF and cast it to int at each use. That matches how those definitions are already consumed. A private const in GameBalance would only fix one file, and SaveManager and Global have to agree with it exactly. If the key layout and the range width ever drift apart, rows would be missed without any error. The value stays 100, so the table's "stage" keys such as 205 and existing save indices keep meaning the same thing. The comments that describe the data layout in terms of 100 still hold. Stages of 100 or more still collide with the next group. `int.Parse` still throws on an empty cell. This is a naming change, not a behaviour change.

In the same sweep I'm naming the background animation divisor of 300, which several screens use, as `BG_ANIME_SPEED`. ShopForAppStore's 6.28318548f becomes `Mathf.PI * 2f`. Some of those screens currently divide by `300f` or `300.0f`. Whether an int divisor keeps float division there depends on the type of `Global.frameRateForAddCnt`, which I still need to check.

Tests should pin the layout down. Stage 5 of group 2 should still key to 205. Group 3 should still include 300 and exclude 400. `GetStageFromStageGroup(205)` should still return 5. The card and piece save indices should be unchanged for a sample stage and group.